The login and service-definition types that the remote client's state-monitoring code depends on now live in the access-control common namespace, not the remote client's own. The State code still refers to the old location and has to compile against the new one.

The state code imports VideoOS.RemoteClient.Common.Login and VideoOS.RemoteClient.Common.Definition. In one place it also spells out a partly qualified name: it compares a state's ParentId with Common.Definition.RegisteredServiceTypes.ManagementService while looking for the ServiceAvailable state. Those types are moving to VideoOS.AccessControl.Common. The containing namespace is still VideoOS.RemoteClient.Common.State, so after the move the relative name Common.Definition would probably resolve against RemoteClient.Common and find nothing. I am changing the usings and also rewriting that reference as AccessControl.Common.Definition. That way it stays explicit and does not depend on how the using directives happen to resolve.

The other State files need the same using swap. The handler factory also has to switch on the renamed AuthenticationType members: Simple and WindowsDefault replace Basic and Current. Its comment still lists Basic, Windows and Current, and I should look at whether that wording is still right. The lookup logic does not change. A test should confirm the ManagementService state is still found and that each authentication type builds the intended StateHandler.